When a document is saved, the expanded or collapsed state of the docked property panel, object list panel and fix/sub panel is not recorded with the view state. Reopening the file therefore does not bring the panels back as the user left them. Saving should capture which of these panels are open.

Today the method that fills the VIEWSTATE fields records a few things. It stores the main window rectangle when the frame is in FormWindowState.Normal. It sets the status bar flag from ItiRegistry.AutoValue.IsStatusBar as 1 or 0. It also copies the property and object list dialog shown and position values. Nothing is written to VIEWSTATE_PropertyExpanded, VIEWSTATE_ObjectListExpanded or VIEWSTATE_FixSubExpanded here, so the saved values probably stay whatever they were. I want to read the live state of frame.m_prpPanelCollapsePanel, m_prpObjListCollapsePanel and m_prpFixSubCollapsePanel. Each field should be 1 when PanelState is PanelState.Open and 0 otherwise, the same int convention the status bar uses.

The encoding has to match what OpenFile expects when it reads these fields back, with open stored as 1. I'll leave a comment saying so, and I still need to check the reading side. Any state other than Open becomes 0, so a panel that is hidden or in some other state counts as collapsed. A test should open one panel and collapse another, save and reopen, then check each panel's PanelState.